The explore database singleton is reached through an accessor called `pos`, while the other shared databases, such as `SharePlayerDB` and `ShareTroopsDB`, use `Instance`. The odd name is confusing and inconsistent. Access should go through `Instance` everywhere, in the GUI code and in the tests.

Every caller reaches the explore singleton as `ShareExploreDB.pos`. That covers the party screen, the explore list, the support-job test and the party test in this file, which calls `ExchangeTroopsInParty` twice and then `ApplyExplorePartyAsync`. Everything else in the codebase uses `SharePlayerDB.Instance` and `ShareTroopsDB.Instance`, so `pos` stands out as unclear. In the GUI code it even gets copied into a local named `pos`, which reads like a position. The fix is a plain rename of the accessor to `Instance`. I am not keeping a `pos` alias next to it, because two names for one singleton would bring the inconsistency right back.

Behaviour must not change: same object, same calls, same arguments. This test should still pass as it is. The first two parties, indices 0 and 1, each get one troop in slot 0, and `m_Me.ExploreParties[1]` and `[2]` should hold that troop's `UTroopsIdx` followed by four -1 entries. Every remaining `.pos` reference across the project needs updating, or the build breaks. The declaration inside `ShareExploreDB` probably needs a look too, to check whether it comes from a shared singleton base class.